The NestBridge wrappers call the native layer through cryptic Module1 entry points such as dfs and dft. Reading or reviewing the viewport drawing code means guessing what each call does. Each native entry point should carry a name that states the object and the operation, with behaviour unchanged.

In this file, DrawLineItem and DrawArcItem dereference m_ppGlViewPort and pass the native item to Module1.dfs and Module1.dft. The names say nothing about which object or action is involved, so the calls can only be checked by looking up the native side. The rest of NestBridge has the same problem: viewport calls like dew and dfb, list Size and Clear calls, ID getters. I am giving Module1 descriptive names that combine the owning native type with the method, such as GlViewPortDrawLineItem and GlViewPortDrawArcItem. I prefer this to adding a wrapper layer or leaving comments at each call site, because a rename keeps a single source of truth.

Every call site has to move together, including the NestBridge.Tests helper that uses dcm. So do comments that mention the old names, for example in SetROP, ImpDataListEx.Clear and PartExist. Arguments, pointer dereferences and casts stay exactly as they are. The compiler is the main check, since any missed call site will fail to build. Existing tests should pass unchanged to show that behaviour is identical.